A toolbar item whose visibility depends on its binding doesn't reliably show or hide when a page's toolbar is being set up. It can appear when it should be hidden, or stay missing when it should show. The toolbar needs to follow the item's visibility every time.

Right now UpdateToolbar runs synchronously. If page is null it does nothing. Otherwise it removes the item from page.ToolbarItems when IsVisible is false, and adds it when it is visible and not already there. The catch is when it gets called. It can fire while the page's ToolbarItems collection is itself being changed, for example during the very addition that gives this item its binding context and so sets IsVisible. Adding to or removing from the collection inside its own change is unreliable, and the result is lost or stale toolbar state.

I want to defer the same logic with Device.BeginInvokeOnMainThread, so it runs after the current toolbar change finishes. The null check on page has to move inside the deferred action, because the page can change before it runs. The Contains guard keeps a queued call from adding the item twice. A comment on UpdateToolbar should explain why it is deferred. A test should bind an item hidden by its binding context and check that the toolbar doesn't show it. It should also flip visibility and check that the item appears and disappears.